Each time this component is disabled, the command buffer it built in OnEnable is detached from the main camera and cleared, but it is never freed. Toggling the object repeatedly therefore leaks native command buffer resources. Disabling should fully clean up what enabling created, so enable/disable cycles stay balanced.

OnEnable builds a command buffer and attaches it to Camera.main at CameraEvent.BeforeForwardOpaque. OnDisable removes it from that event, clears its commands and releases the temporary render texture. Clear only empties the command list. The underlying native CommandBuffer object stays allocated until the managed wrapper is finalized, so each enable/disable cycle probably leaves one behind. I want OnDisable to undo everything OnEnable does, and calling Release right after Clear does that. Relying on garbage collection would leave the timing of cleanup undefined.

Release has to come after RemoveCommandBuffer so the camera no longer refers to a freed buffer. That means OnEnable must build a fresh buffer each time and never reuse the released one, and I still need to confirm it does. The header comment should also say the buffer is released. A test should toggle the component several times and check that rendering still works and that no command buffers accumulate on the camera.